The test helper for driving the game can tap a point on the screen but cannot hold and move a finger, and it cannot capture what the game prints. Tests need both, so they can check the on-screen joysticks and catch exceptions logged while frames run.

The static Game helper already turns a world point into screen coordinates on a 1920×1080 frame and sends a single "touch 0 Began" followed by "frames 1". That covers taps only. The joystick tests have to start a touch, keep it in place over many frames, and then lift it. They also need to assert that no "Exception" text shows up while frames run. I'm adding a drag helper that sends Began at the start point and then a Moved at the target point for each of the given frames, advancing one frame each time. It finishes with Ended at the target. Every number is formatted with CultureInfo.InvariantCulture, the same as the existing tap, so decimal commas never get into the command text.

For output, I redirect Console.Out to a StringWriter, run the lines, and return the text that was collected. The original writer has to come back inside a finally block. Otherwise a failing Run would leave every later test writing into a dead buffer. This relies on the game's logging reaching Console.Out, which I still need to confirm. A test should check that a drag moves the player and that a clean run of frames prints nothing containing "Exception".